When a music download finishes, the end-of-download handling always acts on whichever song is currently selected, not on the song that was actually downloaded. If the player switches selection while a download is in progress, the wrong song gets its extra data updated and is appended to the server music list, and the finished song is never registered. Completion should be applied to the song that was downloaded. The current selection should only be re-selected when it is that same song.

At present, the download-end handler clears m_szCurDownloadMusicPrefabName and then, if m_SelectMusicData is non-null, does three things with it. It looks up its MusicExtraData by M_wId, sends its M_wId through SendAppendMusicList, and calls SelectMusic on it. Finally it fires SelectMusic_DownloadMusicEnd with Param.szAssetName. So the handler already receives the downloaded asset's name in Param, but the bookkeeping uses the selection instead. The two diverge whenever the user picks another song mid-download.

I'll resolve which song the download belongs to. I start from m_SelectMusicData, and if Param is non-null and the selection is null or its M_PrefabsName differs from Param.szAssetName, I look the song up by prefab name. The data loader exposes GetMusicListCount and GetMusicDataByIndex, so a small linear scan that matches M_PrefabsName is enough. I'm not adding a dictionary: downloads are infrequent and I'd rather not maintain another index. If Param is null, I fall back to the selection, which is what happens today. If no row matches, nothing is sent, but the event still fires. The extra-data update and the append use the resolved song. SelectMusic is called only when the resolved song is the current selection, so a background completion never yanks the UI to another song. This assumes prefab names are unique in the list, which I should confirm.

Tests should cover three cases. First, a download finishing while the same song is still selected sends that ID and re-selects it. Second, switching selection mid-download sends the downloaded song's ID and does not call SelectMusic. Third, a null selection with a valid Param still sends the downloaded song's ID.